Dragging an edge's bends or ends does not snap its horizontal or vertical segments to snap lines. That snapping is wanted so orthogonal edges line up while being edited. Until handles that reconnect an edge's ends exist, the edge lookup should report no handle provider.

Today the edge lookup answers IEdgeSnapHandler with Defaults.ajv. It is unclear what that object does, and it does not give the segment snapping we want. I am adding a stateless snap handler with a shared Instance and returning it here. Its InitializeSnapping walks neighbouring MoveAnchor pairs and hands a pair to SnapController.AddSegmentPair unless all four fixed flags on both anchors are set. The controller then snaps horizontal and vertical segments, so HandleDragging and FinishSnapping stay empty. One shared instance is enough because the handler keeps no state of its own. If there are fewer than two anchors, the loop adds nothing.

For IEdgeHandleProvider the lookup returns DefaultHandles.a, an object with an unclear name. Instead I answer null, with a comment that the end-reconnecting handles are not built yet. Any callers that take this result without checking it still need a look, since they must now handle null. Tests should pin that the lookup returns the snapper instance and null for the handle provider. They should also pin that only segments with at least one end not fully fixed are added.